The game controller class is full of dead weight that makes it harder to read and trips compiler warnings. Many methods store a new ProcessFunction in a local that is never used. Other locals are declared and then assigned on the next line, or read and never used. The CurBox value is read from the chest-floor data and ignored. Code inside the controller also reaches itself through the global singleton accessor instead of using its own members. Tidy this up with no change in behaviour: same rewards, same coin effects, same skill sweep and the same floor transitions.

The controller class has several noise patterns. The tweens in the floor-rise, chest-open, skill-effect, coin-effect and skill sweep code are all built as `ProcessFunction pf = new ProcessFunction(...)`, and `pf` is never read. The ProcessFunction constructor probably registers and drives itself, because nothing else ever touches these objects. The mower setup copies `mowerData.usingId` into `UsingID` only to pass it on once. The coin-show pool loop and the sweep raycast each declare a variable as null or unassigned, then assign it on the next line. After reading `CurFloor`, the floor-promotion check also reads `CurBox` from `BoxData.GetCurBox()` and never uses it.

I can make each of these into the direct form without changing semantics. A `new` expression used as a statement still runs the constructor, so the tweens start as before. Passing `usingId` straight to `SetCarTexture` is the same call. Folding the declaration into the assignment for `Effect` and `hit` changes nothing, since neither is read between the two lines. I'll drop the `CurBox` read outright. The getter only returns `m_CurBox`, which starts at 0 and, according to its own comment, is never moved. Once the read is gone, I can remove `GetCurBox` and `m_CurBox` from `BoxFloorData` too. Before deleting them I still need to search the project for any other caller of `GetCurBox`.

The larger pattern is self-access through `TMonoSingleton<GameCtrl>.S`. It shows up in the chest reward (`BoxValueIndex`) and in `AddCoin` (`AddPer`, `GetCoinEffect`, `CoinEffectRoot`). The sweep skill uses it for `SkillExcute`, `AddCoin`, `GetCoinShowEffect`, `GrassEffectRoot` and `UpGround2Creat`, and the floor transition uses it for `ChangeFloor`. Unchanged lines in the same class already use some of these names bare, such as `GrassEffectRoot.transform` in the grass-effect callback and `GetBox()` in the sweep, so this class is probably `GameCtrl` itself. I'll switch to plain member access. The other route would be to keep the accessor and add it to the few bare uses. That would tie the class more tightly to the global, which only makes the code harder to follow.

There is an edge case to weigh. Inside the ProcessFunction callbacks, `TMonoSingleton<GameCtrl>.S` is looked up when the callback runs, while a bare member uses the instance the lambda captured. The two differ only if the singleton instance is swapped between scheduling and completion, for example after a scene reload or with a duplicate controller. I should check how `TMonoSingleton` assigns `S`, to be sure there is only ever one live `GameCtrl` and that it is this one. If `S` could ever point elsewhere, the chest reward and coin routing would change, and I'd want to know before going ahead.

The comments around the chest reward, the coin-effect condition, the raycast layer mask and the effect throttling describe behaviour I am keeping, so they stay as they are. `UpGround2Creat(true)` still forces the transition, and `ChangeFloor` still runs only on the `flag == false` path.

Tests should pin down that nothing observable moves. Opening a chest should still add a box entry whose string is `GetBaseCoin() * 25 * TDBoxValueTable.GetData(BoxValueIndex).multiple`. `AddCoin` with a non-zero `AddPer` and a transform should still show a coin effect and return it to `CoinEffectRoot`. With no transform, it should still add coins without the effect. The sweep skill should set `SkillExcute` to true at the start and false at exit, and it should still trigger the level transition. Floor-rise and chest-shrink tweens should still animate and complete.